In the assistant wizard, the bottom row of navigation buttons (Up, Down, Finish, Exit) sits too far to the right. They should move left so the whole row sits comfortably inside the form and looks balanced with the rest of the wizard. Each button keeps its size, order and spacing.

Right now the designer file puts btnUp at x=250, btnDown at 350, btnFinash at 450 and btnExit at 550, all at y=18. Each step is 100 pixels. The first three are 90 wide and btnExit is 70, so the row ends at x=620. The fix is to shift the whole row left by 120 pixels: 130, 230, 330 and 430, keeping y=18, the sizes, tab order and enabled states. I move every button by the same amount instead of placing each one again, so the 10-pixel gaps stay the same and nothing overlaps.

I could anchor or dock the buttons so they follow the form's width. That is a bigger layout change, though, and the rest of this designer code uses fixed locations, so I keep plain fixed points. The new right edge is 500. I still need to check that this fits the container's width and lines up with the pages above. BranchSettingView is being touched at the same time to load its data on Load instead of VisibleChanged, but that does not affect this layout. To verify, I open the wizard and check that all four buttons are fully visible, evenly spaced and still in order.